In the drag-to-scrub handler, the variable holding the pointer's movement since the press is named `newPos`, so it reads like a position rather than an offset. Give it a name that says what it holds, keep scrubbing behaviour exactly as it is, and tidy similar vague names elsewhere.

Right now the handler subtracts `lastPos` from `Input.mousePosition` and stores the result in `newPos`. That value is the offset since the press, not a new position. The code then takes its absolute y, clamps it to 0–100 and remaps that to 0–1. It negates the result when the pointer has moved up (positive y), and plays "ControlAction" at `currentFrame` plus that amount, clamped to 0–1. The name is the only thing that misleads. I'll call it `diff`, which matches how the value is computed. I'll also drop the redundant parentheses around the subtraction. No logic changes.

The same tidy-up runs through the panels: `temp`, `_list`, `aa` and the misspelled `isPreivew` parameter get descriptive names. `isPreivew` is a parameter name, so callers that pass it by name probably need a look. Otherwise nothing else has to change. A test should pin that behaviour stays the same. Moving 50 px down from 0.2 should give 0.7. Moving up should decrease the frame. Moves beyond 100 px should clamp, and the result should stay within 0–1.